When the package-name lists in streaming assets end with a trailing newline, which is common when a file is saved from an editor, pack lookups go wrong. Classic pack 1 should still show "Andromeda" as its display name and still count as unlocked after startup.

The start test currently builds the scene, runs the engine for a second, and only checks that the main menu popup shows. Nothing covers package list files that end with a newline. Probably the parser splits on newlines and either keeps an empty last entry or leaves a stray '\r' or '\n' in a name. That would shift or break the lookups behind PackageManager.GetPackDisplayName and IsPackUnlocked. I still need to look at how PackageManager reads the packagenames files and trim or skip blank entries there. Fixing each caller would spread the problem around.

For the test, I copy every shipped packagenames* file into the save folder's dataroot/assets/packages with "\n" appended. I point Application.streamingAssetsPath at the save folder and rebuild the scene. The original path gets restored in a finally block so later tests are not affected. The asserts pin the display name "Andromeda" and the unlocked state for PackType.CLASSIC index 1.